The solver's local variable names do not say what the variables hold. The range search returns four bounds called d1, e1, f1 and g1. Its flags and buffers have names such as isHole, isJoin, blackHoleData, temp, countx, dd and ccdd, which describe neither their role nor their contents. A sibling solve routine uses a different set of unclear names for the same ideas. Readers have to rely on comments to follow the code.

I want these locals to have descriptive names that match across both routines, with the comments kept in step. Behaviour, return values and the order of returned bounds must not change.

The range search clears routeData and works out four bounds, which it returns as an array in the order d1, e1, f1, g1. A comment explains that the array means columns d1 to e1 and rows f1 to g1, both inclusive, with -1 for a bound that was not found. The first pass walks column x1, and isHole records whether that pass placed a range. If it did, the method returns at once; otherwise the second pass runs along the row. Further down, the walking loops use an isJoin flag that becomes true once routeData.Count reaches value, and that flag decides whether the other side gets walked. The solve loop keeps its result in blackHoleData, saves the caller's routeData in temp, counts rounds with countx, and snapshots isHide into dd, plus a second snapshot, ccdd, taken around AdditionalSolution5.

None of these names tells a reader what it is. The comments now do the explaining: they spell out what d1 to g1 mean, and that dd is the board each failed try is restored to. This is a naming problem, not a logic problem. The fix is to give each local the name its comment already describes: left, right, top and bottom for the bounds; a flag that says a vertical fit was found; a flag that says value was reached; confirmedData for what ConfirmCanalPath returns; savedRouteData for the caller's entries; roundCount for the loop counter; and hideSnapshot for the board copy.

I considered going further, for example returning a small struct instead of the int array, or pulling the eight near-identical walking blocks into one helper. The code itself invites both. I am leaving them alone here. Callers index the returned array by position, so changing its shape would reach into other code that still needs a look. Merging the walking blocks would change control flow I would then have to re-verify. A pure rename keeps the array order and every comparison exactly as they are.

There are a few points to watch. The reachedValue flag is declared separately in each if/else branch, so each declaration stays in its own scope and nothing clashes. The second snapshot is taken inside a branch that probably sits within the scope where the first snapshot is declared. C# forbids a local hiding an outer one, so it needs its own name; I will use orgHidden rather than reusing hideSnapshot. Every Array.Copy call must pair the renamed source and destination the same way as now, using the snapshot's own Length where it does today. The comments that mention the old names, such as the explanations of the bounds, the snapshot and the cvData logging, need to be updated along with the code.

The sibling solve routine covers the same ground under other names: hData, rmData, hideCnt and orgshowData. I will rename those to confirmedData, savedRouteData, roundCount and hideSnapshot, so both routines read alike, and adjust its comment about replacing the result each round.

A test should show that nothing observable moves. For a set of boards, the range search must return the same four integers in the same order, including the -1 cases away from the edges. It must still return early after a vertical fit. The solve routines must return the same confirmed cells, leave the same routeData behind (the saved entries restored at the end), set canSolve the same way, and in placeMode 3 write identical cvData entries numbered in the same order. They must also still stop after at most hideSize + 1 rounds, or sooner when skipNext is set.